When one queued email fails on an SMTP connection that is already open, for example because the server refuses a recipient, the next queued emails on that same connection also fail. A single bad message should not stop the rest of the queue from being delivered.

Right now the sending loop keeps an already open SmtpPipe after a send failure. It only closes the pipe when the failure happens while connecting or logging in. The trouble is that when pipe.send throws partway through, say on a refused RCPT, the server still holds the MAIL transaction open. The next message's MAIL then hits a server that is mid-transaction, and a strict server answers 503, so every message after the bad one fails too. Closing and reopening the pipe would also clear that state, but the code deliberately keeps the open connection. So instead I'll issue RSET on the pipe before rethrowing. That needs a reset method on SmtpPipe that writes the reset command and expects a success reply.

The original exception is still rethrown. If the RSET itself fails, that exception replaces the original one, so that path probably needs a look at how the surrounding finally handles the pipe. The test should model a server that rejects a nested MAIL and refuses one recipient. Then it should queue a good, a refused and a good email and check that the session reaches QUIT.